The CANET 410 form tests answer the save/open file dialog with their own timer loop. It closes message boxes and pokes FileDialog's private handlers through reflection. This duplicates what the shared Ui.Modal helper does for every other modal interaction. The file-dialog variant of the click helper should go through the shared modal handling, so there is one place that knows how to answer Mono's dialogs. It should still return the collected message-box texts.

Right now the file-dialog overload of Click starts a 30 ms WinForms Timer before calling Button_CANET410…Click. On each tick it walks Application.OpenForms. For a MessageBoxForm it records msgbox_text and closes the form. For a visible DialogForm it takes the owner FileDialog, sets fileNameComboBox.Text to the requested file, and invokes either OnClickCancelButton (file null) or OnClickOpenSaveButton through BindingFlags.NonPublic reflection. The comment explains why: under Mono, Ui.Modal's Ui.Call looked for those handlers on SaveFileDialog/OpenFileDialog, which do not declare them, so the test had to reach FileDialog itself. This copy of the modal-answering logic lives in one test file and uses private Mono names. It is the kind of thing that should live in Ui.

I replace the body with Ui.Modal(action, file), the same way the button-only overload already returns Ui.Modal(() => Ui.Call(...)). I still need to confirm that a Ui.Modal overload taking the file exists and behaves the same. It should set the file name and press Open/Save, or press Cancel when file is null, and it should return the message-box texts as a List<string>. Once the body is gone, the explanatory comment is stale and System.Reflection is unused, so both go. The existing tests that pass a file name, and those that pass null to cancel, should keep producing the same message texts. They pin down that the shared path answers the dialog correctly.